Several scripts wrap values in casts the compiler does not need, mostly (string) on SimpleJSON node lookups, which clutters the card history cell and other scripts. The goal is cleaner code that behaves exactly as it does now.

In cardDetail.UpdateCell, each of the andar_card, bahar_card and last fields is read from the node, cast with (string), then handed to JSON.Parse, and the result goes to showAndarCard, showBaharCard and showLastCard. SimpleJSON's JSONNode probably converts implicitly to string, so the cast only adds noise. Dropping it should compile to the same conversion, and the parsed nodes stay the same. I keep the cast-free form instead of calling .Value, so the call sites change as little as possible. I still need to confirm the implicit operator exists in the bundled SimpleJSON, and how it treats a missing key, so that behavior does not shift.

The same cleanup applies elsewhere. In GameControls that means the (float) on GameController.timer, the (int) on counter, and the (string) inside int.Parse. In GameState it is the (GameObject) on the generic Instantiate, and in BottomPanel the (string) on result and message. Casts inside print calls that are only concatenated can stay. A check should confirm that history cells still show the same andar, bahar and last cards.